The Spanish comments in the panelHijo designer file and in Program show garbled characters where accented letters belong, such as "diseŮador", "estÚn" and "aplicaciˇn". They should read as proper Spanish so the comments are understandable and the files stop looking corrupted in editors and diffs.

Today the XML doc comments and the region label in panelHijo hold mis-decoded characters. "diseñador" appears as "diseŮador", "estén" as "estÚn", "Código" as "CŃdigo", "Método" as "MÚtodo", and "código" as "cůdigo". The same thing happens in Program's summary for Main, where "aplicación" is "aplicaciˇn". The likely cause is that the text was saved or read in one code page and then shown in another, so each accented letter became a different single character. The code itself is not affected. Only comments and the #region name are broken, so compiled behaviour stays the same.

I will restore each word by hand to its correct accented spelling: ñ, é, ó. I will not try to re-convert the whole file between encodings, because the wrong characters differ from word to word and a blind conversion could damage other text. The files should be saved in an encoding the editor and compiler read consistently, probably UTF-8. Other files in the project still need a check for the same garbling. No test applies beyond confirming that the build still passes and the text displays correctly.